Two things in the room scene's construction are off. The in-app panel's price labels can read the store before it has started, so prices may be missing when the panel first shows. The day map with its marker hangs off the shared root instead of the day panel it belongs to. Prices should be right at launch, and the map should live inside the day panel.

In `InApp()` the `PanelInAppScript` component and its `all_label_price` labels are added first, and `CompleteProject.Purchaser` comes last on the same `Panel_InApp` object. The price script probably asks the Purchaser for prices when it starts. If it starts before the Purchaser has set up the store, the labels come up empty or stale. The cleanest fix is to add the Purchaser before the price script, so the store is already started when the prices are read. I'll update the comment to say so. I prefer this to having the panel script poll or retry, because the builder already decides the component order. The product id list and label names stay the same.

In the same scene, the `map` object carrying `PanelMapDayScript`, its `marker` and `all_days` is parented to `script.all`. It belongs under `day`, probably so that it is laid out, shown and hidden with the day panel rather than left loose at the root. A scene test should pin down two things. The price labels hold store text right after launch, with no panel interaction first. The map and its marker are found under the day panel.